In CaptainGroupItemData, the code that builds the captain group skill list is harder to read than it should be. Names like `str` and `str2` say nothing about what they hold. Tidy it so the parsing of the skill string reads clearly, with behaviour unchanged.

The method first adds one CaptainGroupSkillData per entry of `skillDict`, using a throwaway `item` local. It then splits `skillstr` on commas, and each piece on `|`, into a sid and a level. The loop variable `str` and the split array `str2` hide what they are: one "sid|level" entry and its fields. I will rename them to `skillEntry` and `skillFields`, and add the new object to `skillList` directly in the first loop. I am keeping the `Int32.Parse` calls and the indexing order exactly as they are.

This is a readability change only. The split characters, the indices 0 and 1, and the order of lookups all stay the same. That includes the `skillDict[sid]` lookup, which runs before the ContainsKey check and throws when a sid is missing from the config. That lookup needs its own look later. A test should confirm that a normal skill string gives the same list, with the same sids and levels, as before.